The survey client's timer and registry code is hard to read. One-shot timers spell "never repeat" as a bare -1, either as TimeSpan.FromMilliseconds(-1) or as a raw integer. An immediate start is written as TimeSpan.FromMilliseconds(0). Registry defaults carry casts that add nothing. A reader has to stop and work out that -1 means "fire once" rather than a mistake. I want these spots to state their intent with the framework's named values and without redundant casts. Runtime behaviour must not change: every timer still fires exactly once, and the debug registry switches are read as before.

Today every polling timer is built as new Timer(SurveyRequestTimerExpired, message, dueTime, TimeSpan.FromMilliseconds(-1)). That happens in the regular interval case, the minsTilNextPoll case, the 60-minute OOBE case and the immediate-expiration case. The submit-later and prompt-user-later timers pass a raw -1 as the period. In each case the -1 means the period is infinite, so the timer fires once and the code sets a new one when it wants the next. That intent lives only in the magic number. The immediate case also writes its due time as TimeSpan.FromMilliseconds(0), which is just TimeSpan.Zero.

The registry checks for Debug_UseLocalResponseXMLFile and Debug_UseDebugCode call GetValue with (Int32)0 as the default, then cast the result to Int32 and compare it with 1. The cast on the default does nothing, because a literal 0 is already an Int32 and boxes the same way. The outer cast is the one that matters and it stays. Dropping the inner cast changes nothing, either when the value is missing or when it is present.

I'll swap the TimeSpan periods for Timeout.InfiniteTimeSpan and the integer periods for Timeout.Infinite. The immediate due time becomes TimeSpan.Zero. These named values equal what they replace: Timeout.InfiniteTimeSpan is the -1 millisecond span, and Timeout.Infinite is the int -1. Each call therefore still resolves to the same Timer constructor overload with the same arguments. I'm choosing the framework constants over a private constant of my own because readers already know them and they document themselves. One thing needs a look first: Timeout.InfiniteTimeSpan only exists from .NET Framework 4.5 onward, so I have to confirm the project targets at least that. For the later-timer calls I should also check the declared type of timerInterval. If it is int or long, Timeout.Infinite fits the matching overload, just as the literal -1 did.

The same pass covers a few other files, and none of them changes behaviour. An HttpClient timeout is assigned directly instead of through a temporary. Registry and HMAC helpers return their values directly. A stray double semicolon goes. Casts of bytes to int inside comparisons and index arithmetic are dropped. ToString() calls on something that is already a string are removed. A foreach over WMI results takes the ManagementObject type in its loop variable instead of casting inside the body.

For edge cases I mainly care about the due times. A zero or positive minute count behaves as before because only the period argument changes. The OOBE branch keeps its 60-minute delay and the immediate branch still fires at once. Each timer is still disposed before it is replaced, so no timer ends up running twice. On the registry side, a missing key still short-circuits on the null check. A missing value still yields the boxed 0, so the comparison with 1 fails just as it does now. The debug paths, reading the local OTBSXml.xml file and launching OTBSurveyFrame.exe from the app path, still switch on only when the value is 1.

A test should fix the one-shot contract. After SetPollingTimer or one of the later-timer starters runs, the callback should fire once after the due time and not again until it is rescheduled. The immediate-expiration branch should fire without delay. For the registry flags, tests should cover the value absent, set to 0, and set to 1, and check that only 1 enables the debug behaviour. Together these show the cleanup kept behaviour the same.